The text-input prompt dialog has a text field with no id, so UI-driving tests cannot find or type into it by name. Cancelling or dismissing the prompt also returns null rather than a clear cancellation. The field should be addressable, and cancel should signal cancellation.

The prompt builds a bare EditText inside an AlertDialog and resolves a TaskCompletionSource. The positive button resolves it with the typed text. Both the negative button and the DismissEvent resolve it with null. Because the field has no id, the screen dump the tests read lists it with no name they can target. The speaker-rename test, for example, wants to check an "Input EditText" line and then "type Input Den". Giving the field the framework's Android.Resource.Id.Input id means I don't have to invent an app resource. It also gives every prompt the same predictable name.

Returning null for cancel mixes "no answer" into the value channel. I'd rather cancel the task with TrySetCanceled on both the negative button and dismissal. The dismiss handler probably also fires after a positive click, but the first Try* wins, so the typed text still comes through. Callers that currently check for null probably need to catch cancellation instead, and each one needs a look. A test should cancel the rename, reopen it, and confirm the old name is still shown before typing a new one.